Service tests that self-host a WCF service on a local port are flaky, and whether they pass depends on the order the tests run in. A call served on a pool thread can see an ASP.NET request context that an earlier test left on that thread, so the service code behaves as if it runs inside a web request when it does not. Each hosted call should run with no ASP.NET request, the way a self-hosted service really does, so that every test order gives the same result.

The test helper finds a free port with a listener, stops the listener, and builds a base address under /Services/ named after the service type. It then creates the ServiceHost through our Factory and opens it. Nothing resets thread state before a call is dispatched. HttpContext.Current is probably kept per thread or per call context. A test that sets it can leave it on a pool thread. When WCF later serves a request on that same thread, the service reads a stale request.

I don't want to clear HttpContext in every test, and I don't want to touch the services themselves. The reset has to happen on the thread that runs the operation, just before the call. A service behaviour added to host.Description.Behaviors before Open does this. It is a small class that is both IServiceBehavior and ICallContextInitializer. In ApplyDispatchBehavior it walks every channel dispatcher, endpoint and operation and inserts itself at position 0 of CallContextInitializers, so it runs before any other initializer. BeforeInvoke sets HttpContext.Current to null. AfterInvoke does nothing, because the next call clears the context again. AddBindingParameters and Validate stay empty.

This only changes how the test host is set up, not production code. The related work elsewhere reads the configuration state once at test startup, and turns the service's fault detail into a readable test failure. A test should prove that a hosted call gets no HttpContext even after another test has set one on a pool thread, so the outcome no longer depends on test order.